Several variables in the section reading and writing code have names that do not match what they hold. In the descriptor writer, the bytes of NextOffset are held in a variable called "checksum". Across the section classes, the value that WriteWithChecksum returns, which is a written length, is stored in variables called "checksum" or "dataCheckSum". These names mislead anyone who is checking the on-disk layout. The wanted outcome is names that say what each value is, with no change in behaviour.

In the descriptor writer, the variable named checksum is filled from BitConverter.GetBytes(NextOffset). The comment next to it already says this is the next-offset field at 0x10. The slice of the combined segment is called "s". In ReadSectionDescriptor the struct being filled is called "c". In the hash, digest, volume data, error2 and table sections, the return value of WriteWithChecksum, or of ChunksOffsets.Write, goes into a variable called checksum or dataCheckSum. That value is then passed to WriteFinalizeSectionDescriptor. In the error2 section, two of these returns are added together, which fits lengths and does not fit checksums. So I am renaming them to nextOffset, fields, descriptor and writtenLength. The volume data section comment needs updating too, so that it says the descriptor needs the length written for the body.

This is a rename only. The array order stays the same: type string, next offset, size, then 40 bytes of padding. The 72-byte slice stays, and so do all the arguments. I am not touching the comment in the table section about calculating a new checksum. I am also not renaming WriteWithChecksum itself, because that would reach into the file IO layer. Since nothing in behaviour changes, the existing round-trip tests should pass as they are. At most, a test could check that a written descriptor reads back with the same NextOffset and Size.